Choosing a group or operator in File > Open Other User's Archive and pressing OK does not change the archive pane; it keeps showing the same archives. The pane should rebuild for the chosen group or operator, so users can browse another user's archive.

Right now miOpenOtherArchive_Click only shows the dialog and does nothing afterwards. Whatever the user picks is probably stored in clsModule (GroupIndex, GroupText, OperatorIndex, OperatorText) but nothing rebuilds the archive tree. I reset clsModule.srsMenuItemAdded to false before opening the dialog. The dialog's OK probably raises it, so only after OK do I call a new frmMainMenu.ShowOtherArchive. That method rebuilds the pane for item 103. If the pane is already selected, setting the selection again would not rebuild it, so the method calls ShortCutIndexChanged(103) directly. Any exception is shown in a MessageBox titled with the translated "Error on Archive show".

The tree builder then has to narrow its security filter. If GroupIndex is above 0, it uses type "L" with a list of operator codes from the chosen group, or just the chosen operator. Index 0 ("All") falls back to "A" when allowedToViewAllArc is set. The test picks SALES and JOHN, presses OK and checks that only JOHN.xml is left in the year's months. Teardown resets the module statics so later tests are not filtered.